The purchase report print form still reads its own set of globals for the database connection, the company filter, the rights group and who may print, while the other report forms now take all of these from the shared login session. As a result the form can connect to a different database, filter suppliers and purchases by another company, or grant printing differently than the rest of the application. Lines with no discount can also get a wrong or missing discount and total. The form should follow the session's settings, and undiscounted lines should show a zero discount.

Today the form applies rights with CUser.F_frmrights(Nm, ...) on both load and focus. It opens its connection with the MySQL_Srv_WELTEVIK/User/Pass/Db globals, filters msupplier and the purchase query by Prsh, builds the export name GsLok from NmPrsh, and turns on the print and export buttons only when MyUserTyp = 48. The sibling report forms (surat jalan, supply material, pengeluaran material) are being moved onto the same session values: Ps_Group for rights, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, Ps_comID for the company, and Ps_ap11 = 1 for print rights. This form has to match them, or it behaves differently from everything around it depending on how the older globals happen to be filled.

So I replace each old global with its session counterpart, one for one. Nm becomes Ps_Group in both F_frmrights calls. Both F_con calls, the one that fills the supplier combo and the one that builds the report, use the session connection values. Both @Prsh parameters get Ps_comID. The export name uses Ps_comID too, which means the prefix becomes the company ID and no longer the company name. That matches what the supply material and surat jalan forms now do, so I accept it. The print gate becomes Ps_ap11 = 1. The buttons are still set on every preview, so a viewer without that right never inherits an earlier state. I leave the queries, the date formatting and the padding of the timestamp as they are.

I could write a small helper that returns the session connection, but the sibling forms call F_con inline with the four values. Keeping the same form here makes the forms easy to compare. A shared helper can come later for all of them together.

The second problem is in the loop over purchase lines. JmlDisc is set only when Disc > 0, yet Jml is always computed as Qty * Hrg - JmlDisc. For a line with a discount of zero, JmlDisc is never assigned. On a fresh row of the report dataset it is probably DBNull, so the subtraction probably fails or leaves Jml empty. It could also carry some default that has nothing to do with the line. I add an Else branch that sets JmlDisc to 0. That covers both zero and negative Disc, so Jml equals Qty * Hrg for those lines. The existing example still holds: a 10% discount on 50000 gives JmlDisc 5000 and Jml 45000. A Disc that is itself DBNull would still fail at the comparison. That behaviour does not change here, and whether it can happen depends on the query, which still needs a look.

Elsewhere, I should check that Ps_comID, Ps_ap11 and the connection globals are set at login before this form can open. Ps_comID.ToUpper would throw if it were Nothing. The old globals may still be used by other forms, so I leave them defined. The comment above the print gate still mentions user type 48 and probably needs rewording to match the new check.

A test should check several things. The supplier combo lists only suppliers whose Prsh equals Ps_comID. A purchase line with Disc 0 gets JmlDisc 0 and Jml = Qty * Hrg, and a line with Disc 10, Qty 1 and Hrg 50000 gets 5000 and 45000. The print and export buttons appear only when Ps_ap11 is 1, and they hide again on a later preview when it is not. The export name starts with "FRM PEMBELIAN_" followed by the upper-cased company ID.